On iOS the ECG recorder cannot be used. Discovery never lists a connected recorder, so there is nothing to connect to. When a command does go out, only its first byte reaches the recorder. The bytes the recorder sends back are not kept anywhere, so an acquisition has no trace to return.

The iOS service should do three things. It should list the connected accessories that speak the recorder's protocol. It should send each command in full. It should collect everything the recorder returns, so ECGs can be captured on iPhone and iPad.

Right now `Init` ignores the callback it is given, and the device query builds an empty list and returns it. `ReadData` copies each chunk it reads from the input stream into `data`, but it only passes it on to the shared `TaskCompletionSource`, so nothing accumulates between events. In `WriteData`, `stream.Write(data, 0, 1)` sends a single byte, which cuts off any multi-byte command.

The rest of the service is being filled in as a partial class. Discovery reports connected devices through `mCallback`, and `AcquireEcgAsync` returns `mReadedData.ToArray()` once its token is cancelled. So `Init` has to store the callback and start a fresh `NSMutableData`, and `ReadData` has to append every chunk to that buffer. I still need to check whether `Clear()` resets `mReadedData` between acquisitions. `Init` must run before any read, or the append would hit a null buffer.

For the device list, I want only accessories whose `ProtocolStrings` contain `ProtocolName`, wrapped in a `BTDevice` with `Name` and `NativeDevice`. This is why `BTDevice` needs getters; `ConnectAsync` reads `NativeDevice` back as an `EAAccessory`. An accessory with several protocols still matches if ours is among them. The write length becomes `data.Length`. `Write` can still return fewer bytes than asked, and I'll keep that in mind.

Tests should pin down a few things. The device list leaves out accessories that lack the protocol. A multi-byte command is handed to the stream whole. Bytes from several read events come back concatenated in order. A new `Init` starts with an empty buffer.